When a sale is saved, its list of commissioned people is not persisted together with the sale's items and instalments. Adding or removing a commissioned person on a sale therefore has no effect in storage. Saving a sale should store its current commissioned people and drop those no longer listed, all in the same transaction as the rest of the sale, so commissions stay consistent with the sale.

Right now `Salvar(Venda)` opens a transaction and validates the sale. For an existing sale it deletes any items and instalments that are stored but no longer in `venda.Itens` or `venda.Faturas`. It then saves every item through `VendaItemBll` and every instalment through `VendaFaturaDal`, and commits. `venda.Comissionados` is never touched, so the commissioned people on a sale are neither written nor pruned. I'll handle them the same way as instalments. Inside the existing-sale branch, I list the stored rows with `VendaComissionadosDal.Listar(venda)` and delete each one whose person is no longer present. Then, after the instalments, I set `Venda` on each commissioned entry and save it. Everything stays on the same `conexao` so it commits or rolls back together.

Unlike items and instalments, these entries match by `Pessoa.Id` rather than their own `Id`, and deletion takes the sale and the person. This probably means the link is keyed by that pair. A person appearing twice in the list would need a look at how `Salvar` handles duplicates. I also need to confirm that `Comissionados` is never null on a loaded sale and that each entry's `Pessoa` is set. I'll update the summary comment.

Tests should cover three cases: adding a commissioned person persists it, removing one deletes its row, and a failure rolls back the commission changes with the rest of the sale.